When the server sends a second calculation entity ID list for a client that already has entries, handling fails: a duplicate key throws and the message ends up in TreatMessage's catch. A repeated list should be accepted, with the newer IDs replacing the stored ones.

HandleCalculationEntityIdListReceived walks the records and builds a CalculationEntityIdRequest from the type byte, client ID and first item. It then calls Add on _calculationEntityIds, _calculationEntityIdToClientId and, for SpecificAccount requests, _calculationEntityIdToAccountId. The doc comment itself says Dictionary.Add throws on an existing key, so a second list for the same client, for example after a reconnect or a re-request, throws partway through the loop. Entries before the failing record are stored, the rest are not, and the pending callbacks that come after the maps are probably never answered.

I'm switching those three calls to indexer assignment, which inserts or overwrites, and rewording the comment to match. Checking ContainsKey and skipping would keep stale IDs. Clearing the client's entries first might be cleaner, but it needs a reverse lookup that these maps don't give directly. One catch: if an ID changes for the same request, the old ID stays as a key in the two reverse maps. That still needs a look. A test should feed the same list twice, and a list with a changed ID, and check that no exception is raised and the lookups return the latest values.